In the stalk behaviour, the per-instance random offset is stored in a field called `note`. The name hides its purpose: it is the phase offset that stops stalks from swaying and flickering in unison. Anyone reading the sway and alpha formulas has to look up the Start comment to work out what it means. Rename it so the code reads clearly, with no change in behaviour.

In Start, the component picks a random value between 0 and 6.28 and stores it in the private float `note`. The comment above that line already says it is a phase from 0 to 2π. In Update, the value is added inside two sine terms. One is the sway, Time.time * 1.6 plus the offset, scaled by 2.5 degrees and added to the lean. The other is the alpha flicker, Time.time * 4 plus the offset, which keeps alpha between 0.70 and 1.0. `note` says nothing about any of this, while `phase` is the term the comment itself uses. That makes `phase` the obvious name.

This is a pure rename. The range, the frequencies and the amplitudes stay as they are, and I won't touch the 6.28 literal or the lean maths. The field is private, so only this class can use it. I'll still check whether a serialized field or saved data depends on the name. A private field with no SerializeField attribute probably isn't serialized at all. No test should see any difference: a stalk's rotation and alpha at a given time and random seed should come out exactly the same as before.